The UDP server stops listening on a socket for good after a single socket error. A ConnectionReset (for example, an ICMP "port unreachable" after we send to a peer that has gone away) silently ends the receive loop, and the socket is left open but deaf. Transient resets should let the socket keep receiving. Other errors should shut the socket down cleanly. Synchronous receive completions should also stop building up work on the posting thread.

Today `Item_Completed` logs the error on any non-success `SocketError`, returns the args, and exits without posting another receive. For a socket that is still healthy, that means nothing reads from it again and nothing closes it. On Windows a UDP socket gets ConnectionReset when an earlier send hit an unreachable port. That error is transient, so the right move there is to call `ReceiveNext()` again. For any other error I call `Close()` so the socket doesn't linger half-alive. Close-triggered errors also come down this path, presumably as OperationAborted, so they fall into the Close branch. Close and Dispose need to tolerate being entered again. I'm tightening `Dispose(bool)` to check only `!_disposed`. The old `disposing || !_disposed` condition let an explicit Dispose run twice. I read `e.SocketError` into a local before `ReturnReceiveArgs(e)`, because the args may be reused once they go back to the pool.

With resets now looping straight back into `ReceiveNext`, a run of synchronous completions would recurse through `ReceiveFromAsync` → `Item_Completed` on the same stack. So when `willRaiseEvent` is false I queue `Item_Completed` to the thread pool instead of calling it inline. I'll update the comments to match. Tests should cover three things: after a ConnectionReset the socket still receives the next datagram, other errors close it, and disposing twice is harmless.